The Shell source files carry a number of using directives for namespaces they no longer reference. These include ZenlaNia.Collections.Generic, ZenlaNia.Search, ZenlaNia.IO, ZenlaNia.Citavi.Shell.Widgets, ZenlaNia.Citavi.Shell.Helpers and ZenlaNia.AI.Desktop. They clutter the headers, trigger unnecessary-using warnings and hide the files' real dependencies. They should go, and the build must not change.

This file in the ZenlaNia.Citavi.Shell namespace still imports ZenlaNia.Collections.Generic, ZenlaNia.Search, ZenlaNia.IO, ZenlaNia.Citavi.Shell.Widgets, ZenlaNia.Citavi.Shell.Helpers and ZenlaNia.AI.Desktop. I believe nothing in it resolves a type or extension method from those namespaces any more. Several other Shell files have the same leftovers, mostly Helpers, AI.Desktop and Collections.Generic, so I clean them in the same pass rather than one file at a time. I keep ZenlaNia.Collections, ZenlaNia.Resources and the alias directives, because those are still in use.

The risk is extension methods. A using can look dead and still supply an extension method that the compiler picks up silently. So I rely on the compiler's unused-using analysis rather than a text search, and I rebuild afterwards. If an extension call stops resolving, or silently binds to a different overload, that directive stays. The real check is a clean build with no new errors, and behaviour must stay the same.